When I work on a cloud-hosted central model, I cannot tell whether the copy on the server has changed since I downloaded it. Relinquishing my borrowed elements also goes ahead even when my local file has edits that are not yet synchronized, so those changes can be lost or conflict with the central. The plugin should detect that a newer central is on the server. It should refuse to relinquish while the local model has unsynchronized changes, and in that case send me to Revit's Reload Latest instead of failing silently.

The cloud lock/unlock support is exercised by tests that upload files to a test folder and read them back, such as the links test that checks Plan.dwg. LockUnlock gives me no way to ask the server when a central was last written, so a user's downloaded copy can go stale without anyone noticing. I want a LastModified query on LockUnlock that returns an opaque stamp for a path and an empty string when the file does not exist. Callers can then compare two stamps for equality without parsing dates. The empty-string case matters: a missing central must not throw. The test for it uploads Tower.rvt, reads the stamp, sleeps a little over a second because server timestamps are probably second-granular, uploads again, and expects a different value. It also expects an empty string for Missing.rvt.

Relinquishing is a separate problem. I plan a RelinquishHelper built on a UIApplication, with a RelinquishAllMine method that returns false when the local document has changes that have not been synchronized. Relinquishing with pending edits would either fail inside Revit or leave the user's work stranded. The obvious alternative is to synchronize automatically, but that is heavy-handed and can hit conflicts. Posting the ReloadLatest command hands control back to the user in the normal Revit flow.

The test builds a real workshared central in a temp directory: it enables worksharing, saves as central, creates a new local, opens it through OpenAndActivateDocument, and adds a Level in a transaction. It then asserts that RelinquishAllMine returns false and that exactly one posted command named ID_ReloadLatest was recorded on the application. The test Revit stubs probably need to support CreateNewLocal, the worksharing save options and a postedCommands record, and that still needs checking.